The end-to-end demo test always sends an explicit disconnect before quitting, so it never checks what happens when a user quits while still connected to the master. That exit path should be covered: the demo should end cleanly on quit without a prior disconnect, with no error output and the expected successful operations.

The test starts the demo process, pipes a scripted session into standard input and reads all output. The script connects, cycles port power off and on, switches to IO-Link, reads index 24 (0x18), writes the string "HELLO" to it, reads it back, then sends "d" to disconnect and "q" to quit. It asserts that no "ERROR" appears, that "SUCCESS!" appears nine times, and that some identification fields are printed. Because disconnect always runs first, quitting with a live connection is never exercised, even though users probably do this often.

I drop the "d" step so the script ends with "q" right after the final read, and I update the comment to match. Without the disconnect, one fewer operation reports success, so the expected count goes from nine to eight. That assumes the disconnect step prints exactly one "SUCCESS!" and that quitting prints none, which I should confirm in the demo code. The existing 30-second WaitForExit check and the "ERROR" assertion already catch a hang or a failing cleanup on quit, so no extra assertions are needed.